The TruePlanningApi_16_4 interop declarations are spread over several source files. Each file acts as its own embedded copy of the application's type library, and some interfaces, such as Connection and IApplication, are declared more than once. That works while each file builds on its own. It fails once the suite is built as one TruePlanningApi_16_4 assembly, because duplicate type names collide. I want the declarations to build together as a single assembly. Every COM guid, DispId and enum value must stay exactly as the application publishes it, and the members other code calls, such as NewGridOptions on IApplication, must remain available.

Right now every interface in this file is marked ComImport with a Guid and an empty TypeIdentifierAttribute. The two enums, ActivityTypeEnum and DataTypes, carry a TypeIdentifierAttribute that pairs the scope guid 33d70460-14b2-4c16-9cbe-6bc2a850507f with their full names. That is the pattern for local embedded interop types, matched by identity at run time. The other interop sources follow the same pattern. The grid-options file declares its own Connection, IApplication, GridOptions, Project and Projects, and its IApplication holds Login, Connections, OpenProject and NewGridOptions at DispId 25.

The trouble comes when all of these files compile into one assembly. Two declarations of TruePlanningApi_16_4.IApplication, or of Connection, in one assembly are a duplicate definition, not two equivalent embedded types. The fix is to treat the namespace as one real interop assembly. The TypeIdentifier markers no longer do anything useful, so I drop them everywhere. The types stay ComImport with their exact guids, and the doc comments should say that instead of describing type-identifier equivalence. The enums now match the type library only by full name and values, so those comments need rewording too.

For the duplicates, I keep one full Connection and one full IApplication, the ones in this file, and delete the copies in the grid-options file. The only member those copies add is NewGridOptions, so it moves into this file's IApplication with the same DispId 25, BStr GridType argument and Interface return. I place it between the OpenProject-style method and ActivityTypes at DispId 30, so the declaration keeps ascending DispId order. I could have left a second partial piece of IApplication in the other file. I don't, because splitting one interface's members across files makes member order depend on how the compiler merges the pieces. For a COM interface whose layout may be read in declaration order, that is a needless risk.

The types that are really extended from more than one file become partial. Here that is CostObjectDefinition, CostObjects, Country and IApplication. Elsewhere it is GridOptions, Project, Projects and DataSet. Partial declarations merge attributes, and DefaultMemberAttribute cannot be applied twice. So CostObjects has to carry DefaultMember("Item") in exactly one piece. I take it off this declaration, and I still need to confirm that the other CostObjects piece carries it, or foreach and indexer behaviour would quietly change. The same check applies to Projects, which keeps its DefaultMember in the other file.

Beyond that, I need to search the suite for any other file that re-declares these interfaces or enums, because any remaining copy becomes a compile error. I also need to check which project builds the shared assembly and make sure these files are in it. Callers that reached NewGridOptions through the deleted IApplication copy should resolve to the merged one without changes, but that is worth building to confirm. The guids themselves must not move. The grid-options file only appears to change guids where whole interfaces disappear next to GridOptions and Project.

A test should check, through reflection on the built assembly, the following points. Each interface still has its exact Guid and no TypeIdentifierAttribute. IApplication exposes NewGridOptions with DispId 25. CostObjects and Projects each carry a single DefaultMember of "Item". ActivityTypeEnum and DataTypes keep their names and values. An integration run against the application should then log in, enumerate cost objects with foreach, and create grid options, to show the dispatch paths still work.